The enumerations in SOLRIFEN.UI.UserControls that set a control's edit mode and validation type are being reduced to a smaller set, and forms that still assign the older values no longer build. In this SVC09 query form, the service-organisation picker (服务组织1), the service-station picker (服务站1) and the service-area dropdown (服务域1) still use the old select-only edit mode and "UpV" validation. The form needs to build again under the reduced set. The three controls should still work as query filters, because a form that doesn't compile blocks the whole module.

Right now InitializeComponent in this SVC09 form sets qsNSvcOrg, qsNDlr and cobNSvcArea to ControlEditMode.SelectOnly and ValidType.UpV. The same kind of clean-up is happening in other designer files in the SPA modules. There, View, Non_Empty, ModifyOnly and None all become ControlEditMode.NoEdit. OnlyString, String, Text, ID and All become ValidType.DefaultValidate, and a Date validation becomes DateTimeValidate. From that pattern, the older members are probably gone or about to go from the control library. Any designer file that still names them is therefore a build break, not just a style issue.

I could add aliases to the enums so SelectOnly and UpV keep compiling. That would keep alive exactly the spread of values that is being cut down, and each form would still carry its own private meaning for the fields. Mapping each form onto the reduced set keeps the designer files in step with the library. It also means the Visual Studio designer won't fight over unknown values when someone reopens the form. None of these three controls is a date control, so the date-specific validation doesn't apply. DefaultValidate is the matching choice for the two pickers and the combo box, just as it is for the pickers and combos in the SPA forms.

The part I'm least sure about is behaviour. SelectOnly implies the user picks a value from the lookup rather than typing one in. NoEdit sounds stricter than that. These are query filters on a search form, so if NoEdit makes the pickers read-only at runtime, the filters would be useless. I still need to check how the control library reads NoEdit and whether it still lets a user pick a value. Likewise, I need to check whether DefaultValidate still does whatever check UpV did before the query is built. The service-area combo is already a DropDownList, so free typing there is blocked either way. The two pickers are where any difference would show up.

Nothing else in this file should need to change. Labels, sizes, tab order, ImeMode, IsShowError and the language columns all stay the same, and only the two properties on each of the three controls move. Any code-behind that checks EditMode or validType against the old names, in this form or in shared base form code, still needs a search, because it would break the same way.

A test should open the form and run InitializeComponent without an exception. It should then confirm that the organisation and station pickers can still take a selected value, and that the area dropdown still lists and accepts its items. Finally, running the query with those filters set should give the same results as before. A build-level check that no designer file still refers to the retired enum members would catch the forms I haven't touched.